The `list` script command prints every item of the page's list, even rows the page hides. On the downloads page, a nearby monitor that the serial search or a filter leaves out is no longer shown to the user. The script still counts it and prints it as a row. Scripts that check search or filter results therefore see rows the user does not. The row count and the printed rows should match only what the list actually shows.

Today the list command finds the first ItemsView on the current page and takes its ItemsSource. It records the number of items as the row count. Then, for each item, it builds a row from the ItemTemplate with the item as BindingContext and records the visible, non-empty label texts. The template's own visibility is never checked. The downloads page now wraps each card in a row whose IsVisible is bound to the item's IsVisible, so a filtered-out monitor still gets counted and printed. Because I already build each row with its binding context, I can read the root element's IsVisible right there. That means I don't need to know anything about the view model's properties, and the check works for any page whose template hides rows.

The count has to be taken after filtering, so I collect the rows that are shown first, record "list" with that count, and then record each row. Non-VisualElement roots have no visibility, so they count as shown. A page without a list still reports "(none on this page)". A list that has items but hides all of them reports zero rows instead of "none". I'll update the header comment to say it lists the rows shown. A test should type a serial into SerialSearch and then expect the count and rows to include only matching monitors. Clearing the search should bring the full count back.